After a successful login, the main window's name and test-centre fields show whatever sits in the login form's full-name and personnel-id boxes. They should show the logged-in student's full name and test centre name as the login result reports them. The login form also has no way to tell whether the exam service can be reached before it tries to sign in. The shared custom-font helper the forms use now goes by a new name, so the login form must use that name too.

When the login succeeds, Frmlogin copies Txtfull_name.Text into Frm_main.Txtfullname and Txtpersonnel_id.Text into Frm_main.Txttest_center. The second is a personnel id, not a centre name, so the main window can label the student with the wrong details. The shared state now lives in the GlobalVariables module, which holds student_full_name and test_center_name. I'll set the two main-window boxes from those values and keep passing TxtuserToken through as before. Reading the values from the module, not from another hidden box on the login form, keeps one source that Frm_main and the exam code share. The login path probably fills these values when it parses the service's reply. I still need to confirm that they are set before this branch runs, or the main window will show empty strings.

I'm also adding a helper, CheckForInternetConnection. It requests the portal address and closes the response. It returns True only if GetResponse succeeds, and False on any exception. That means an HTTP error status, a DNS failure or a timeout all count as "no connection". The existing test(url) function does something similar for an arbitrary url. I still need to decide where the login flow should call the new check so the user gets a clear message instead of a failed login.

The font calls move from Class1.GetInstance to CustomFont.GetInstance, matching the other forms. A test using the Script driver should log in and check that Frm_main.Txtfullname and Txttest_center equal student_full_name and test_center_name, not the login form's textboxes.